Texture loading passes bare numeric literals (16384u for embedded textures, 512u for external GPU textures) as format and type flags to RxAssetImage. Nobody reading the code can tell what they mean, and a change to the flag values would silently break loading. Named flags should be used instead.

Embedded textures are read from the RUM body into a ByteArray and wrapped in new RxAssetImage(16384u). External textures go through m_assetManager.LoadAsset with 512u. The fallback path without an asset manager already calls RxAssetImage.Load(atfUrl, 1, RxAssetImage.TYPE_GPU_TEXTURE). That fallback suggests 512u is meant to be TYPE_GPU_TEXTURE, so I'll use that name in the asset-manager call too and the two branches read alike. For 16384u I'm adding a constant on RxAssetImage, FORMAT_GPU_COMPRESSED_AUTO, because the embedded data is probably compressed GPU data whose exact format is detected on load.

The new constant must equal 16384u exactly, and TYPE_GPU_TEXTURE needs checking to confirm it is 512u, so behaviour does not change. Other places that pass these literals probably deserve the same cleanup and still need a look. A test should load one embedded and one external texture and check that both produce the same image assets as before.